In the OAD attribute discovery, the local state variable that tracks which characteristic is waiting for its 2902 descriptor is named `Char`. That name looks like the `System.Char` type and says nothing about what the variable holds, so the loop is harder to read than it needs to be. I'd like the variable renamed so it clearly says it is the characteristic still waiting for its descriptor. Discovery must behave exactly as it does now: the same handles, the same configuration handles, and the same return value.

The loop walks `attrData.attrDict` in enumeration order. When an entry's `uuidHex` matches the identify, block or control characteristic UUID, it records that entry's handle in `oadAttrInfo` and sets the state variable to the matching `Characteristic` value. Any other entry goes to a switch on that state. If the state is not `Searching` and the entry is "2902", its handle becomes the `cfgHandle` of the pending characteristic and the state goes back to `Searching`. The Control branch also sets `retVal` to true. So the variable really means "the characteristic that is waiting for its configuration descriptor". The name `Char` hides that meaning, and it is easy to misread as the type name.

I'll rename it to `pendingChar` and change nothing else. The comments document several behaviours of this walk. It relies on the dictionary's enumeration order, a later entry with the same UUID overwrites an earlier handle, and a 2902 is credited only to the first one after the most recent matching characteristic. I could restructure the loop, for example with a lookup keyed by UUID, but that could change those behaviours. This is a readability fix, not the place to change discovery semantics. A plain rename keeps every branch and every assignment as it is.

Because the variable is local to this method, the rename should not reach outside it. The declaration, the three assignments in the UUID branches, the switch expression and the three resets to `Searching` all need to use the new name. Any missed use would fail to compile, so the compiler catches it. No other files change alongside this one. I still need to check whether any other file refers to this logic, though probably none depend on a local name.

A test should show that behaviour is unchanged. Given a set of attributes with the three characteristics, each followed by a 2902, discovery should fill in each `handle` and `cfgHandle` and return true. A second 2902 after a descriptor has been taken should be ignored. If the control characteristic's 2902 is missing, `retVal` should stay false. A repeated characteristic UUID should leave the later handle in place.